Every admin menu test currently points the desktop directory environment variable at the test home, and it is never cleared afterwards. Only the configuration-import test opens a file dialog with no starting folder. The override should apply to that test alone and be reset when it finishes, so it cannot leak into other tests.

Right now Start in AdminMenuHome sets XDG_DESKTOP_DIR to TestHome.Root for every test that inherits from it, and nothing resets it. A file dialog given no folder starts on the desktop, so that directory has to exist. Of the tests in this class, probably only EditConfig_ImportsTheTickedPartsOfAnotherConfiguration relies on that; I should confirm the other subclasses before I drop it from Start. Since the variable is process-wide, it stays set after Start, for tests that don't need it and for anything that runs later in the same process.

I'll take the line out of Start. In the import test I'll set it right after Start and clear it in the Finally block, next to Host.Stop, by setting it to Nothing. That way it is reset even when an assertion fails. The comment moves with the line and names the import's dialog specifically. The test should still find its dialog starting in an existing folder and still assert that the saved config's Ribbon.LabelName is null.